When every level in the acquisition-path list can be entered, the panel shows only the final level instead of a window of them. It should show the last three levels, like the three-level window shown when some level is still locked. Short lists must not break.

The loop walks tmp looking for the first level PlayerInfo.CanEnterLevel rejects. Per the comment, finding one at index k sets start to max(k-4, 0). If none is locked, the loop simply runs out and start ends at tmp.Count - 1, so only the final level is shown. The fallback after the loop checks start == -1 instead. That value is probably reached only when the loop never runs, which is an empty list, and then start would become -3. So the all-unlocked case never hits the fallback.

I'll make the fallback test for start == tmp.Count - 1, the real all-unlocked result, and set start to tmp.Count - 3 clamped with Mathf.Max at 0 so lists shorter than three don't go negative. With one level, a locked index 0 also lands on start 0, so the outcome is the same. An empty list now also gives start 0. I still need to check that the slot-filling code after this is bounded by tmp.Count. A test should cover all-unlocked lists of five, two and one levels, and a locked level at index 6.